The mates page and the talent panel read fields from the table rows that the rows lack. For equipment they expect an id, icon, fragment maximum and owning mate. For talents they expect a type and a description for each level. Language rows have no text in the player's language. The pages therefore can't be built, and they should show the table data as it stands.

Today MateEquipmentDefine carries only its table fields: ID, iconName, maxFragmentCount and so on. It has no link back to its mate. The link lives on the mate side, in each GameMate's equipments list. The page code, MessageRecorder among it, reads Id, NumMax and MateId. So I am adding read-only properties that forward to the existing fields. MateId searches GameMate for the mate whose equipments contain this ID, and gives 0 when no mate lists it. I could store a mate id on each row when the tables load, but that means touching the loader. The mate table is small, so a linear lookup per read is acceptable, even though GetFinished calls it once for every equipment. Talent rows get the same treatment. type mirrors talentType. dirs formats talentInfo with increaseParam times l, for l from 1 to maxLevel+1. That gives maxLevel+1 entries, and entry i shows the raise of level i+1. I still need to check that the panel indexes it that way. The file also needs System.Linq available.

LanguageDefine.Content picks cnzh when systemLanguage's name starts with "Chinese", which covers the simplified and traditional values. Otherwise it picks en. The text helper in Global chooses by LanguageMgr.GetLanguageId() instead, so the two could disagree. That probably deserves a look. Tests should pin down four things: MateId is 0 for equipment no mate lists, dirs has maxLevel+1 formatted entries, NumMax equals maxFragmentCount, and Content picks cnzh for the Chinese variants.